When a graph has two or more parallel arcs between the same vertices (for example 1→3 with weights 5 and 2), the shortest-distance calculation uses only the first one found and may report a longer route. Distances should use the cheapest arc, whatever order the arcs were added in.

Right now the relaxation loop takes the vertex with the smallest tentative distance from the sorted list `sl`. It gets its successors from `GetNextVerts(v)`, and for each neighbour `j` it reads the weight through `FindLine(v, j).w`. As the existing comment says, `FindLine` returns the first line joining v and j. So with parallel arcs 1→3 of weight 5 and then 2, only the 5 is ever considered. `dr.d` ends up wrong, and so does the predecessor `dr.l`. Patching `FindLine` to return the minimum would work, but other callers may rely on its current behaviour, and that still needs a look. It is simpler to iterate `E` directly. For each `Line` whose `v1` equals v, I relax `l.v2` with that line's own `w`. Each arc is then tried on its own merits, direction v1→v2 is kept, and `GetNextVerts` and `FindLine` are no longer needed here.

The test should add a second 1→3 arc with weight 2. It should expect "3: 2 (через 1)" and "4: 3 (через 3)". The saved file now holds 6 edges. The spanning-tree weight stays at 3,5.